The Settings dialog can crash the main window. If an image size, GPU memory or CPU limit box is empty or holds something that is not a whole number, the code that decides whether a restart is needed, or that applies the CPU limit, throws. A box without a number should keep its previous value, with no crash and no needless restart prompt. Separately, when the form grows to fit a panel, it jumps to the top-left corner of the screen and is raised. It should only change size, and keep its place and stacking order.

When the settings menu item is clicked, the main form captures imageWidthOld, imageHeightOld, gpuMemoryAlloc and gpuImageMem by running Convert.ToInt32 and Convert.ToInt64 on the dialog's text boxes. After OK it converts the same boxes again to decide restartRequired, and if no restart is needed it converts textBoxCPUMemoryLimit for pcvSetCpuMemoryUsageLimit. Any of these calls throws if a box is blank or holds text that is not a number. The dialog already keeps parsed public fields (maxWidth, maxHeight, gpuAlloc, gpuImageMem, cpuLimit), filled by parseNumericFields. Going by the change in the dialog, a box without a number leaves its field as it was. So the fix is to read those fields and not the text. Adding TryParse at each call site here would repeat rules the dialog already owns.

That only works if the fields mean "what the user accepted". At the moment Settings1_FormClosing parses on every close, Cancel included. So I make it return early unless DialogResult is OK. The "old" values taken before ShowDialog then equal the last accepted settings, and the comparison after OK sees only real edits. Settings1_Validated also reads the height, width and GPU image memory text directly for its labels, so it must call parseNumericFields and use the fields too. That way tabbing out of an emptied box updates the labels without throwing. I still need to check that the fields are filled when the dialog is built, so the first capture before any OK is correct. The cast (ulong)settings.cpuLimit assumes the field holds a value that casts cleanly, and I should confirm its type.

For the resize, SetWindowPos gets x and y of 0 and a null insert-after handle with only flag 32, SWP_FRAMECHANGED. So Windows moves the form to the screen origin and puts it at the top of the z-order. Adding SWP_NOMOVE (2) and SWP_NOZORDER (4) keeps the position and stacking while the size still changes and the frame is still refreshed. I would rather set these flags than pass the form's current location, because that would still change the z-order.

A test should open Settings, clear textBoxImageWidth, fire its Leave handler, change the units and angle type, and press OK. It should then check that nothing throws, that no restart happens, and that the units and angle type take effect. A Cancel path that leaves the fields unchanged is worth pinning down as well.